On Mono, when a note has a word in its first line selected and the user switches to another item, the note box fails to repaint and throws instead of showing the new, empty note. Switching items must work regardless of the current selection.

When the user selects another item, the form clears NoteBox so the new item's note can be shown. If the old note has a selection inside its first line, Mono's RichTextBox fails while painting after its text is replaced under that selection. The error probably surfaces on the UI thread rather than in the caller, so the visible symptom is a broken paint. The fix I'm choosing is to collapse the selection with Select(0, 0) just before the text is cleared. That is cheaper than catching paint errors or rebuilding the control. ClearNoteBox is the main path, but the same reset is needed wherever the text is wiped directly. That includes the "ClearAll" command, the places in the other form that set NoteBox.Text to empty when opening or creating a file, and import.

The test should reproduce the failure. It adds two items and gives the first a long note, with enough newlines that it scrolls. It selects the first five characters and then switches to the sibling. It then forces a Refresh and DoEvents while listening to Application.ThreadException. The test asserts that nothing was thrown and that the note box text is empty afterwards.